The payment search method on the service and its interface names its first parameter `searchparameter`, all lowercase. This breaks the camelCase convention used everywhere else. Both declarations should use `searchParameter`, so the API reads consistently and named-argument callers see a conventional name. Behavior should not change.

SearchPaymentsAsync takes a search string and an IP address. It wraps the string in a SearchPaymentRequest and posts it through PostAsync using AppConstants.SearchPaymentRecordMethod. The first parameter is spelled `searchparameter`, while the request property it fills is SearchParameter. The interface declares the same lowercase name. The fix is a rename to `searchParameter` in both the interface and the service, plus the one use inside the method body. No logic changes: the same request object is built and the same method constant is used.

In C#, parameter names are part of the visible contract only for named arguments. A caller that passes the first argument by name, with the old name, would stop compiling. I'll search the project for any such call. Positional callers are unaffected. The other small cleanups going in alongside touch other methods and don't interact with this one. No new test is needed beyond confirming the build and the existing search behavior.